After outlier trimming runs and the trimmed readings are pulled back in, the full list of measured readings ends up in a different order than before. The trimmed readings are tacked onto the end instead of returning to where they were. Anything that relies on measurement order, such as sequence-based charts or the valid list rebuilt from the full list, then shows readings out of order after a trim/restore cycle. Restoring trimmed readings should leave the full measured list in exactly its original order, including excluded and null entries.

Right now the trim step takes readings from `_validMeasuredTDList`, both from the back (indexed by `i`) and from the front (index 0). It copies each into `_trimmedTDList` and drops it from `_fullMeasuredTDList` with `Remove`. `PullTrimmedDatasBack` then does `AddRange(_trimmedTDList)` on the full list, rebuilds `_validMeasuredTDList` from it by filtering out nulls and `Exclude` items, resets `_count`, and clears `_trimmedTDList`. The cause is simple: the position each reading held is lost when it is removed, so putting it back can only append. Because the valid list is derived from the full list, it inherits the wrong order too.

My fix is to remember where each reading sat at the moment it left. I'll keep a parallel list of ints next to `_trimmedTDList`. At each removal I look up the index with `IndexOf`, record it, and `RemoveAt` that index. `Remove` already takes out the first match, so this removes the same element as before. When pulling back, I walk the trimmed list in reverse and `Insert` each reading at its recorded index. Each index was taken after the earlier removals had happened, so undoing them in reverse returns the list to its exact original state. Going forward would shift the later indexes. I considered keeping a snapshot copy of the full list and restoring that instead. I rejected it because it would throw away any change made to the full list between trim and restore, and the index approach only touches the trimmed entries.

Some edge cases need care. If a valid reading is somehow not in the full list, `IndexOf` returns -1. The old `Remove` was a no-op there but `AddRange` still appended the reading. I keep that behaviour by recording -1, skipping the removal, and falling back to `Add` on restore. As a guard, I also append when a recorded index exceeds the current count. Null and excluded entries never enter the valid list, so they are never trimmed, and the insertions put the trimmed items back around them.

The new index list has to be cleared wherever `_trimmedTDList` is cleared: at the end of `PullTrimmedDatasBack` and in `ClearTestDetails`. Otherwise a later cycle would pair stale indexes with new readings. A test should trim from both the front and the back of a list with excluded and null entries mixed in, pull back, and assert that the full list matches the original sequence element by element. It should also check that the valid list keeps that relative order and that a second trim/restore cycle behaves the same.